When the bike rolls backwards, the animator still receives a positive speed, so reversing plays the same as riding forward. Also, in the normal (non-street, non-easier) fall-off mode, reversing fast enough counts as a crash. Both should depend on the direction of travel.

Right now BikeAnimation passes Mathf.Abs(BikeScript.Speed) to the animator's "speed" float. The crash check does the same when neither IsStreet nor EasierFallOff is set: it compares Mathf.Abs(BikeScript.Speed) > CrashSpeed. Taking the absolute value throws away the sign that BikeScript.Speed carries. The animator can't pick a reverse pose or play the wheel cycle backwards, and a hard backwards movement crashes the rider just like a forward one. The fix is to pass the signed speed in both places. I'm not adding a separate "reversing" bool, because the sign already carries that information.

Some things follow from this. The animator controller's transitions and blend trees that use "speed" probably assume it is never negative, so they need a look and may need entries for negative values. If CrashSpeed is positive, reverse motion can no longer pass the crash threshold in that branch. The street and easier branches still decide by Lean alone. A test should check three cases: fast reversing gives a negative animator value and no DoCrash, forward speed above CrashSpeed still crashes, and lean-based crashes still work as before.